The result screen code carries redundant numeric casts and a `default(int)` literal that add noise and may trigger analyzer or IDE warnings. Please tidy these spots for readability while keeping the score count-up, experience/level-up frame calculation and OK button behaviour exactly as they are.

In the score count-up loop, `score` is cast to float before it is multiplied by `Time.deltaTime`. `Time.deltaTime` is a float, so C# promotes the operand anyway, and the `(int)` truncation and `Mathf.Max(1, …)` floor still apply afterwards. In the level-up calculation, `expSum` is already declared as float, so the division by `needExp` stays floating-point without either explicit cast. That holds whether `needExp` is an int or a float, though I should confirm its type. In `OKBtnAction`, `default(int)` is just 0, so writing the literal says the same thing more plainly.

I am only dropping redundant syntax and not rewriting the arithmetic, so the rounding, the `fFrame > 100.0f` branch and the animation start frame all stay as they are. The things worth checking are that the count-up still advances by at least 1 per frame and that `fFrame` matches its earlier values for the same exp and level inputs. Those checks would show that nothing changed in behaviour.